The "double coins" rewarded video offered after a race is underpaying. Players should end up with the doubled amount, which is twice the run's coins but never less than 50 times their earnings multiplier. Today they get the run's coins once more instead. The shop test checks exactly that wrong amount, so it needs to expect the correct payout, and it should cover a case where an earnings upgrade is owned.

When the race ends, GameOver has already credited the plain score to `Var.totalScore`. `DoDoublePoints` then adds `Var.score` again and sets the score to `GetDoubleScoreAmount()` for display. So the player's net gain is just twice the run coins. Any minimum built into the doubled amount is ignored. The existing test in `RewardedVideosPayGemsAndDoubleCoins` bakes this in by expecting `total + run`. I am fixing `DoDoublePoints` to add only `GetDoubleScoreAmount() - Var.score` on top of what GameOver credited, so the net is exactly the doubled amount. The test has to move with it.

Taken from the game-over screen, `total` already includes the run coins. The expected final balance is therefore `total - run` plus the doubled amount. I want the test to pin down the floor as well as the doubling. With no upgrade, the floor would probably be a flat 50, which tells nothing about whether the multiplier is applied. So before the race I click `BuyUpgradeEarnings`. That makes the multiplier 1.1 and the floor 55, and the expectation becomes `Math.Max(55, 2 * run)`. Because the run's coins vary, either branch can win: a short run (27 coins or fewer) hits the floor, and a longer one doubles. The comment above the test should state the rule so the numbers read clearly.